When a level is failed, the result screen must not announce a new record, and the level's saved best score and best time must stay as they were. A lost attempt should never replace a real best result or display a record it did not earn.

The results test helper loads level 5 with ten targets and drives the counters the way a played level leaves them. It never sets a best time, so a failed run could overwrite the saved time and the tests would not notice. I suspect the result screen saves the time and score, or decides whether to show the new-record panel, without first checking whether the level was failed. A failed run probably counts as "better" than an empty record. The fix belongs in the game's result logic, which I still need to read. The test only has to reproduce the case.

So the helper will store a best time of 30 before loading the level. In the failed case, the test will then check three things: newRecordContainer stays hidden, CurrentLevelScore for the level is still 0, and CurrentLevelTime is still exactly 30. The existing checks stay as they are: "FAILED", 25 money, no first star, and the filed container for the 10/10/10 run with 3 hostages. Putting the seeded time in the shared helper also covers the successful cases. A faster finished run can still beat 30 there, and a slower one should not be taken as a record.